When the example is given a relative path for the data file, it fails or reads the wrong file. Startup changes the working directory to the application folder, so the path no longer points where the user meant. Relative paths should resolve against the directory the user ran the command from.

At present the example passes args[2] unchanged into the "File" parameter, into File.GetLastWriteTime and into the console output. ConsoleHelper.CommonStartup runs before any of these and moves the current directory to the application folder. A relative path given on the command line is therefore resolved against the wrong directory. GetLastWriteTime quietly returns a default date for a missing file instead of failing, so the wrong result can go unnoticed. The naming handler also receives a path that means something different from what the user typed.

The fix is to resolve the path with Path.GetFullPath before CommonStartup runs, keep it in a local, and use that local in all three places. Absolute paths pass through unchanged. It has to happen after the argument-count check, or args[2] could be out of range. A test should run with a relative path and check that the printed name and the date refer to the file in the original working directory.